Matrix export fails when a report's open table holds a row that a user typed in as a plain value, not one chosen from the list of known open values. Today the exporter expects every explicit and typed member of an open dimension to have an entry in the report's open-dimension lookup. A freshly entered key like "ORG3" has no such entry, so the export throws and the user gets nothing. The export should keep such values as entered and include the row alongside the others.

Where the exporter resolves open-dimension members, it currently indexes `report.OpenDimensions` twice in a row for each explicit member, first by dimension and then by name. It does the same for each typed member. The existing comment says it plainly: a missing dimension or name raises KeyNotFoundException. That lookup assumes every member name is an id the report already knows. A row whose key the user typed directly, like "ORG3", is stored under its literal value, with no open-value id behind it, so one such row breaks the whole MatrixExport call.

The fix I want: when either the dimension or the name is missing from the lookup, leave the member as it is, because it already holds the value. I'll use TryGetValue at both levels for explicit and typed members alike, and replace the comment. I could pre-register typed-in values into OpenDimensions when the cell is saved, but that moves the problem into the update path and changes stored data. Treating an unmapped name as the value itself is simpler and matches what the user entered. One edge case: if a typed value happens to equal an existing id, it gets mapped. That is acceptable, since ids and plain keys probably don't collide in practice.

The test in ReportJobTests should pin this down end to end. Open T2 and post an update whose row key carries the first row's id with Value "ORG3", filling column 0 with "ООО Новая" and column 1 with "eg:Active". Then assert that the "T2:1:1N T2:2:1N" sheet gains "ORG3 ООО Новая Действующая" after the two existing rows. This checks that the key passes through untouched while the status is still translated to its label. The T1 assertion and the bad-separator check stay as they are.